The cleanup block that drops references to every screen and panel repeats a long, hand-kept list of fields. That list can drift from the game's other memory-release code when screens are added or removed. This cleanup should reuse one shared routine so the two stay in step.

Right now, after clearing PartieAvancement and ShowPrematch and before clearing Possibilites, this block sets about thirty view fields to null one by one. The list runs from show_messagerie and choose_team through ShowFinance, show_transfert and Show_StatLigue. The project already has a LibererMemoire routine that probably does the same job. Keeping two copies means a screen added later could be forgotten in one of them and hold its form and data alive. Calling LibererMemoire in place of the inline list removes that duplication. I prefer this over building a new helper, because the method is already there.

Before I swap them, I need to check that LibererMemoire nulls every field in the current list and does nothing harmful here. For example, it should not dispose or clear PartieAvancement, ShowPrematch or Possibilites in a way that conflicts with the lines around the call. It also should not touch state the caller still needs afterwards. A test should run this cleanup path and then assert that each view field is null.